The AlignSymbols code still builds against the 2018 utility library, while the licence check it uses already comes from the 2024 build. Other parts of the add-in reference 2019 or 2026 utility builds. Everything should compile against the single 2024 utility library. That way settings, balloon types and helpers come from one consistent assembly, and the add-in loads cleanly in the 2024 release.

AlignSymbols imports HyDrawCAD2018_Utility and its Settings namespace, but it imports HyDrawCAD2024_LicenseCheck. So one class already spans two product years. After each symbol is moved, the code looks up the balloon type through ObjSymProperty.GetBalloonType and passes it to DrawBalloon. That happens in two places, and each local is declared with the fully qualified HyDrawCAD2018_Utility.Settings.EnumBalloonType. If the shared helpers are built against the 2024 utility, the 2018 enum type probably won't match what GetBalloonType returns, and the project ends up needing several utility assemblies. The fix is to point both imports and both qualified enum declarations at HyDrawCAD2024_Utility. I'm keeping the explicit qualification rather than leaning on the import, to match how the rest of the code writes it.

The same retarget is needed elsewhere. FCopyCompProperty uses HyDrawCAD2019_Utility and LibraryExplorer uses HyDrawCAD2026_Utility. In the 2024 utility, HyDrawUnits appears to sit directly under the namespace rather than under HyDrawSettings, so that reference changes shape too. Project references to the old utility DLLs need a look as well. A test should confirm that settings saved in a drawing read back from it, and that units resolve by category against the 2024 library.